Each time the program starts, it should copy the settings template it ships with into the system data folder. Today the copy is skipped whenever a template is already there, so an old template stays in place after an upgrade. New settings, such as the cloud store addresses, then never reach that copy.

Right now `SetupApplication` creates the temp and system data folders. It copies `<program name>.UserSetting.xml` from the application's SystemData folder only when `File.Exists` says the system data copy is missing. The first template ever placed there therefore wins for good. The cloud manager is about to read `CloudFileListUrl` and `CloudUploadUrl` from the user settings. My guess is that the template is what lists those keys, so a stale template would hide them. The fix is to drop the existence check and call `File.Copy` with overwrite set to true, so the shipped template always replaces the one in place. I'm not adding a version check, which would be more moving parts for a file the program owns. The doc comment needs to say this too.

This assumes the system data copy is only a template and never holds a user's own values. I still need to confirm that `UserSetting` writes its saved settings to a different file. The new cloud tests each call `SetupApplication` once, after pointing the config home at a folder from `VidFile.TempDir()`, so a test should pin down that a second call doesn't throw, and that settings saved afterwards still read back.